When I drag a selection rectangle on the canvas and the drag changes direction, for example left then right or up then down, the rectangle ends up offset from where I began. The rectangle should always stay anchored at the point where the drag started, whichever way the mouse moves.

On mouse move, the code works out offsetX and offsetY from startPoint and sizes selectionRectangle per quadrant. In the branch where offsetX is negative, it calls Canvas.SetLeft with startPoint.X - offsetX. In the branch where offsetY is negative, it calls Canvas.SetTop with startPoint.Y - offsetY. The other coordinate is never written in those branches, and the down-right branch sets neither, so each one keeps whatever Left or Top an earlier move left behind. Crossing back over the start point therefore leaves the rectangle shifted.

The fix is for every branch to set both Left and Top itself. The positive axis always gets startPoint's coordinate. This keeps the quadrant structure as it is. I could collapse it all into a min/abs computation, but the smaller change is less risky. The both-negative branch probably needs a look too. A test should drag right, then left, then down, then up, and check that the rectangle's position and size always match the start point and the current point.